The download-completed handler of the updater stores the downloaded file in a variable called zipName. That path can be a zip or an installer. The name misleads anyone reading the update flow, and the doc comment only mentions a zip file. Both should say what the value actually is.

In Client_DownloadFileCompleted, the path comes out of e.UserState and is stored in zipName. It is then checked with Path.GetExtension against ".zip", case-insensitively. A match goes to SelfUpdate, and anything else goes to RunInstaller. So in the else branch, zipName is by definition not a zip, and the summary comment ("after the zipfile is downloaded") tells the same half-truth. Neither is a behaviour bug, but both make readers think only zips are downloaded.

I'll rename the local to downloadedPath and reword the summary to say the update can be a zip file or an installer. I'm not changing the branching, the extension comparison, or the early-return paths above it. A neutral name is better than splitting into two variables, because the value is one thing until the branch decides. Because this is a pure rename, no new test is needed. Existing tests covering the zip and installer branches should still pass unchanged. The separate versionInfo rename in the paths class is the same kind of naming cleanup.